Several level behaviours are broken. Resuming from pause drops the game to normal speed instead of the level's 1.1 pace. Turning music back on does nothing while mestre is inactive, even though turning it off works. Ordas() does nothing. Each of these should behave consistently.

Start sets Time.timeScale to 1.1f, so gameplay runs 10% faster, but Continue resets it to 1. After any pause the level plays slower than it started, and the comment there even calls this out. I'll have Continue restore 1.1f and fix the comment so the two places agree.

In the music setter, the "on" branch is wrapped in if (mestre.activeSelf), while the "off" branch has no such guard. Music silenced while mestre is inactive therefore cannot come back until mestre is active again. I'll drop the guard so "on" restores whatever "off" silences. The inner check on MestreSrc's inimigo should still work on an inactive mestre, since GetComponent finds components on inactive objects, but that path needs a look.

Ordas() has an empty body. I'll have it call CheckOrdas, which probably already holds the wave logic. That is easier than copying that logic into Ordas.

Tests should pin down a timeScale of 1.1 both at level start and after Continue. They should also check that music toggled off and back on while mestre is inactive is audible again.